When no boss is in the scene, the tadpole weapon misbehaves. Aiming it while dragging probably throws, because the aiming code relies on the boss. Launching it creates a weapon that is never fired but stays alive and counts against the weapon limit. With no boss, the tadpole should do nothing harmful: no errors and no stray, counted weapons.

In the launch path of TadPoleWeaponManager, the prefab is instantiated through WeaponManagerHandler.InstantiateWeapon and destroyWeaponDelegate is hooked up. Then currentWeaponCount is incremented. Only after all that does the code fetch the boss from PlayScene.instance.GetBoss and return null if there is none. The comment there already admits the result: a live, counted weapon that never launches. Cleaning it up on that branch would work, but it means destroying an object and undoing the count. It is simpler to resolve the boss before anything is instantiated and return null early, so the weapon is never created or counted. I'm keeping the lookup and the null return, so callers probably see the same null as before.

The touch handler, on OnBegan and OnMoved, moves the launcher to iEndedPos and then computes the mirroring and Z rotation against the boss body. That will probably dereference a null boss. I'll keep the position update and return right after it when boss is null. A test should remove the boss, tap and drag with the tadpole, and check three things: no exceptions, no leftover weapon object, and an unchanged weapon count.